When a client resets its connection (abortive close), the TCP server can throw while reading the client's remote address. This happens when logging or during the check-alive tick, and notably on Mono. The reset client should be dropped cleanly, and other clients should keep being served.

Today the check-alive state lookup compares each active connection's RemoteEndPoint with client.Client.RemoteEndPoint directly. The server also reads that property in its accept loop and its reader threads for logging. On a runtime that asks the system for the peer address on every read, a reset connection makes that getter throw SocketException. A disposed socket throws ObjectDisposedException. Either exception escapes from a log line or a timer tick, so the broken client isn't dropped. It can also take down the accept loop.

I want one helper next to the state lookup that returns the IPEndPoint or null, catching only those two exception types. The state lookup then compares against null and finds no match, so it returns null, which I expect the caller probably treats as gone. The server's logging should use the helper too. I'm also moving the client set to a concurrent dictionary, since the set is touched from reader threads and the timer. A test should connect, set linger zero, send, close, and assert the reset client is logged as failed or stopped. It should also check that a live client keeps working.